An AI unit attacking a target on its left turns to face the wrong way: it ends up facing the mirror-image direction on its right. Units should always turn to face their actual target, whichever side it is on. This matters even when the unit's skill is still blocked and it is only waiting to attack.

AIAttack turns the unit toward Targets.Value[0] before it looks up the skill. It builds the rotation with Quaternion.AngleAxis around Vector3.up, using Vector3.Angle between Vector3.forward and the direction to the target. Vector3.Angle is unsigned and runs from 0 to 180, so a target at (-5, 0, 40) relative to a unit at (0, 0, 40) gives the same +90° yaw as one on the right. The unit then faces +x instead of -x. The fix is to take the signed yaw from +z with Mathf.Atan2(dir.x, dir.z) converted to degrees. That gives a negative angle for the left side and a positive one for the right, and it handles a target directly behind without any separate sign logic. I could bolt a cross-product sign onto Vector3.Angle instead, but Atan2 does the same job in one call. The skill lookup and the code after it stay as they are.

The test should build a tree of AIFindRangeTarget followed by AIAttack with Skill_1, and place the target 5 units to the left, well inside Range 10. It sets SkillCmp.BlockTime to 10 so the unit is waiting on its skill. After one BehaviorManager tick, it asserts that Trans.forward is within 0.01 of (-1, 0, 0). That pins down both the sign and the fact that the facing happens even while the skill is blocked.